The test helper that checks the AI's first betting decision is more roundabout than it needs to be. It hands its result back through a one-slot string array so the test method can assert afterwards. It splices the chosen cards into the AI's existing hand one card at a time while copying over visibility. It also carries a special case for the game-select screen. I want the helper tightened so it asserts the expected raise, call or fold itself and sets the AI's hand to exactly the given cards. The test method should shrink to one call.

AIBets plays a GameRunner up to the point where player 1 is in the BET substate. It then gives the AI the named cards, pretends the AI faces four bets, and lets the AI act. Currently it reports "fold", "raise" or "call" into did[0], and AIRaisesOnStrongCardsAndFoldsWeakOnesToABet asserts on that slot after Fast returns. The array exists only because an iterator cannot take an out parameter. Moving the Assert.Equal into the coroutine, with the expected string passed in, removes that plumbing. I still need to confirm that an exception thrown inside a step reaches the test through GameRunner.Run and Fast, or a failing case could pass silently.

The card swap overwrites ai.cards[i] for each card in the parsed hand and copies each old card's visibility onto the new one. It only replaces as many cards as the string gives, so any extra cards the AI already holds stay in the hand. Clearing ai.cards and adding the parsed cards gives the AI exactly the hand under test, which is what the test name describes. The catch is that the cards then keep whatever visibility HandTests.Cs gives them. The AI's strength estimate probably does not depend on visibility, but that is worth checking.

The loop that drives the game forward taps A on GAME_SELECT only when currentPlayer is 0, and otherwise calls Act. I can key the tap on GAME_SELECT alone and collapse the loop into a single conditional. If GAME_SELECT can ever come up with another current player, the old code would send it to Act and the new code would tap instead. I expect only the human player picks the game here, but I should confirm that before relying on it.

The bet setup stays the same: mustBringIn is cleared and currentBet is set to ai.betAmount plus four times BetAmount. That value is captured as bet in the same statement, so the raise check still compares against it. The theory data covers a strong hand and a weak "7c 2d" that must fold. Each case should still fail if the AI does something else, now with the mismatch reported at the assertion inside the helper.